The segment–arc intersection routine depends on tolerance-based double comparisons (less, greater, equal, with and without the coarser tolerance) that have no single, clearly owned home the rest of the intersection code can call in the same way. Give these comparisons and their tolerance constants one shared definition that every intersection routine calls directly, unqualified. Intersection results must not change: tangency still returns no crossing, and points are accepted or rejected against segment bounds and arc angle ranges exactly as now, with the same tolerances.

This routine intersects a segment with an arc. It solves for up to two roots and returns False early when the discriminant is at or below zero within mTolerance, so tangency is not a crossing. It then tests each root separately. First it checks that x and y lie inside the segment's box using the "3" comparisons, which use mTolerance3. Then it checks that the angle from Math.Acos lies inside the arc. For a non-wrapping arc that means AnguloInicio..AnguloFin within ToleranceSmall. For a wrapping arc it means not strictly between AnguloFin and AnguloInicio. Every one of these comparisons is written as Equals.IsLess, Equals.IsLessEqual3 and so on.

I am going to define these helpers in a public module named Equals, along with the tolerance constants mTolerance, mTolerance2, mTolerance3 and ToleranceSmall. The trouble is the qualifier. Every type inherits Object.Equals, so inside mObtenerPuntosInterseccion the name Equals probably binds to that inherited method before it reaches a module of the same name. Then Equals.IsLess does not resolve to the helper at all. A public module's members can be reached without qualification anywhere in the project. So the cleanest fix is to call IsLess, IsLessEqual3 and the rest by their bare names rather than fight the lookup.

I could rename the module to something that does not collide, or qualify it with a full namespace path. Either would keep the prefix. But the module name is already what the rest of the code expects to talk about, and the unqualified form reads better in these long conditions. A namespace path would also tie every call site to project layout I would rather not spell out. Dropping the prefix is purely mechanical and easy to check by eye.

What must not move is behaviour. Each call keeps the tolerance it passes today: mTolerance for the dis and disc tests, mTolerance3 through the 3-suffixed bounds checks, and ToleranceSmall for the angle checks. The helper bodies define the edges. IsLessEqual is a <= b + t and IsGreaterEqual is a >= b - t, both inclusive. IsLess and IsGreater are strict against b ∓ t. IsEqual tests a = b before the absolute difference, so two equal infinities still compare equal. The omitted tolerance defaults to mTolerance. The disc value is still rounded to 8 places before the IsLess and IsEqual tests, and both of those return False, so a near-zero discriminant still yields no points and leaves ptos untouched.

The same partial module has sibling files for line–arc and arc–arc intersection, and they carry the same Equals.-qualified calls. They need the identical treatment or they stop compiling. Any other place in the project that still writes Equals.Something against these helpers still needs a look. So does any class that happens to declare its own member called IsLess or IsEqual, since an unqualified call there would bind to that member instead.

For tests, I want a segment crossing an arc at two points inside its angle range to return both points in order. A tangent segment should return False with ptos unchanged. A root outside the segment's box by more than mTolerance3 should be rejected, while one just inside should be kept. A wrapping arc should accept an angle outside the gap and reject one strictly inside it. For the helpers themselves, I want to pin the inclusive boundary of IsLessEqual at exactly b + t, the strict boundary of IsLess at b - t, and IsEqual on two positive infinities.